The message header size (12) and segment header size (8) are written as bare literals in every packager and unpackager. The old comment also says the header's Length includes the header, which is misleading. Tie each size to one named definition and correct the comment.

In this packager, PackageData reserves 12 bytes for the message header, and UnpackageData starts reading segments at offset 12. It rejects any buffer whose Length is not greater than that. The same 12 shows up in the command, event and response packagers. The segment header's 8 shows up in ReserveDataHeader and FromSegment. Each copy stands alone, so a change to the header layout means finding every literal. The comment also claims the header Length includes its own 12 bytes. The new wording, which I am writing, says Length excludes them, so a reader takes MessageHeader.HdrSize + Length. I still need to confirm that against how the Length is actually computed.

I am referring to MessageHeader.HdrSize and SegHeader.HdrSize rather than a local constant per file. The size then belongs with the header type itself. I will keep the strict greater-than check, so a header-only buffer is still rejected. Two places declare headerBytes as const, so HdrSize must be a compile-time constant. Tests should confirm that package/unpackage round-trips give the same bytes as before, and that a 12-byte buffer still returns false.